The networking helper publishes its own public default co-op port, but the default should have a single owner elsewhere in the mod rather than being a public part of the low-level networking helper. Endpoint parsing should keep its current behaviour and still fall back to 6969 when no valid port is given.

Today Net exposes a public constant DefaultPort, set to 6969. TryParseEndpoint uses it in two places. It seeds port before parsing, so text without a colon keeps that value. It also resets port to it when the text after the last colon fails int.TryParse or falls outside 1 to 65535, and then returns false. I want Net to stop publishing its own default so the rest of the code relies on one owner elsewhere. Inside the parser I write 6969 directly instead of pointing the helper back at a higher layer. That keeps the core helper free of extra dependencies, and parsing does not change. Any caller that still refers to Net.DefaultPort will break, so I need to find and update those references.

Edge cases that stay the same: "host:" with an empty port fails to parse, returns false and leaves port at 6969. "host:0" and "host:65536" are rejected. Empty or whitespace-containing hosts return false. Tests should pin down that "host" yields 6969, that "host:abc" returns false with port 6969, and that 1 and 65535 are accepted.